Computing the global minimum and maximum of the result map is slow when rows are processed in parallel. Every single pixel takes a shared lock, so threads contend constantly. The global extremes should stay correct while the per-pixel locking overhead goes away.

Inside the per-row work, each pixel value from resultMap[x][y] is compared against globMin and globMax while holding a lock on rowExtrems. That means bW lock acquisitions per row, all on the same object. The loop already tracks local min and max for the row and stores them in rowExtrems[y], so the per-pixel global check is redundant work under contention.

I'll drop the lock from the inner loop and take it once per row after rowExtrems[y] is set, folding the row's min into globMin and its max into globMax. This gives the same result, because the global extremes are just the extremes of the row extremes. I keep the lock rather than reducing over rowExtrems afterwards, because that is the smaller change and the progress code follows right there. Edge case: the initial values of min, max, globMin and globMax probably need a look to make sure a row is folded correctly. A test should compare globMin and globMax against a sequential scan of resultMap.